The terrain body base class is missing several common members: whether a body is always drawn, a second static query, whether it is visible to the player or interactable, and local-position access. Other code, such as gameplay entities that override interactability, needs these on the base class so it can override and call them uniformly.

Right now the body class in Game.Terrain offers Contacts and a virtual Collides that returns true, but nothing for visibility, interactability or local positioning. A gameplay class elsewhere declares its own virtual IsInteractable() method marked SpecialName. I want that class to override a property instead, so the base needs a virtual IsInteractable property. IsVisibleToPlayer follows the same property form. Both default to true so existing bodies behave as before. IsAlwaysVisible and IsStatic2 default to false. GetLocalPosition and SetLocalPosition simply read and write Position2, and subclasses that draw with an offset can remove it. IsStatic2 is an unclear name that I keep as it is.

Turning IsInteractable into a property means callers must drop the parentheses. CanAcceptItem in that gameplay class is one such caller, and other callers probably need the same fix. A test should check the defaults and confirm that the override's isInteractable value passes through to CanAcceptItem.